The margin wrapper in EvoPdf reads and writes its four edge values through explicit get_X/set_X-style accessor calls on the native margins object. These no longer compile once that type exposes ordinary properties. The wrapper should use the properties directly so the project builds again and behaves the same.

Each of the four wrapper properties forwards to nativeMargins: the getter calls get_X, get_Y, get_W or get_Z, and the setter calls the matching set_ method. That only compiles if the native type declares those methods literally. The related code is moving to normal C# properties, for example Options2().X and Dimensions.Size, and event removal now uses the -= syntax. So this file has to follow. The straightforward fix is to read nativeMargins.X and assign nativeMargins.X = value, and the same for Y, W and Z. I keep each wrapper's mapping to its letter exactly as it is. The mapping looks odd in places, since Left() pairs X with TopWidth. I don't reorder anything here, because that would change layout results.

The behavior should not change. A test should set each margin through the wrapper, then confirm the value reaches the native object on the same axis and reads back unchanged. Other callers still using get_/set_ forms probably need the same update, and that still needs a look.